Two problems in the scheduled-transaction edit dialog. After editing a transaction and pressing OK, opening Edit again and pressing Cancel throws the earlier change away. Also, switching between outflow and inflow does not move the amount to the chosen type. Both leave the schedule wrong without the user noticing.

In ClickOKButton, transaction.EndEdit() runs only inside the EditType.NewTransaction branch, after AddNew(). When an existing transaction is edited, the edit begun when the dialog opened is never ended. A later dialog that is cancelled then probably rolls back to the state before the first edit, so the accepted change is lost. I'll move EndEdit out of the branch so every accepted edit ends, and keep AddNew only on the new path.

The amount problem comes from the view. It binds the amount box to Outflow or Inflow once, depending on the radio button, so toggling the radio later does not rebind. I could rebind on every toggle, but that spreads state across the view's event handlers. Instead, ValidateAndReadFieldValues will put the amount into the field of the chosen type and set the other field to zero. That way a stale value can't remain in the field that is no longer used. The view's comment needs updating to say this.

The tests should check two things. First, an edit accepted with 950 survives a later edit that is cancelled. Second, a new transaction with outflow checked ends up in ScheduledTransactions with Outflow 100 and Inflow 0.